The 2D measurements mediator interface in alsaNex does not build against the current libraries. It still imports the old `exn…` namespaces, asks the mediator for an action that no longer exists under that name, and uses the old upper-case `DataItem` members. Because of this, the project window cannot get its module through the mediator. It also cannot build its measurement tree from the project's real data, and relies on a stopgap instead. I want this interface to compile against the renamed libraries and behave as before, so the project view and the measurement commands can depend on it.

The class imports `exnMsrmntsBase`, `exnLib`, `exnMediatorLib` and `exnMediatorLib.ParameterClasses`. The constructor takes an `exnMediatorLib.MediatorBase`. The `ViewProject2D` case builds an `exnProject.ProjectModule`. The static `Msrmnts2d` helper calls `MdtrExec` with `ProjMdtrActions.GetMsrmnts2d`. The loaders and `ClearTable` use `DataItem.MSRMNTS2D`, `MSRMNTS2DWPS` and `WBSMEASUREMENTSTREE`. Each loader frees the table, calls `LoadData`, and then reads the table back from `m_DataSet.Tables` under the enum member's `ToString()`.

The neighbouring code now uses `bririzoLib`, `bririzoMediatorLib`, `bririzoMsrmntsBase` and `bririzoProject`. That code refers to `DataItem.Measurements` and `DataItem.MeasurementWPs`, so this file's references no longer resolve. Nothing in its logic is wrong; it only names things that have been renamed.

I could keep the old names alive with `using` aliases, or with compatibility members on `DataItem` and `ProjMdtrActions`. Those shims would hide the rename and leave two spellings for the same item. Every other file is moving to the new names, so I am renaming in place. That means the four imports, the two fully qualified type names, the mediator action (now `GetMeasurements2dTable`) and every `DataItem` use. The loaders and the clearing logic stay as they are, and so does the `Cost` expression "WPPrice * Qnt" and the `Locked` column added to the WBS tree.

One subtle point is that the `DataSet` lookups key on the enum's string form. The tables will now be looked up as "Measurements", "MeasurementWPs" and "WBSMeasurementsTree". That only works if `LoadData` names its result tables the same way, which I still need to confirm in the services layer. If it doesn't, the lookup returns null, and the WBS loader would fail when it adds columns. `ClearTable` has a similar risk: it casts an `int` back to `DataItem`, so callers that pass raw integers need a look in case the numeric values moved with the rename. I also want to check whether the `ViewProject2D` path relies on any leftover `exn` types.

Outside this file, `Program.Open` is switching to `MdtrExec(ProjMdtrActions.ViewProject2D, …)` to create the `ProjectModule`, so the `ViewProject2D` case here must still return the module built with `lncModules.UIProject2D`. The project window's tree is meant to come from this interface's `Msrmnts2dTree` once it builds, and the new calculate-project command goes through the mediator. Any remaining caller of `GetMsrmnts2d` or the old `DataItem` spellings elsewhere will need the same rename.

A test should open a project and call `Msrmnts2d` through the mediator, expecting a non-null table. It should load the WBS tree and confirm that `Cost` equals `WPPrice` times `Qnt` and that the `Locked` column exists. It should check that `ClearTable`, given the integer of each of the three items, forces the next load to query again. Finally, `ViewProject2D` should return a `bririzoProject.ProjectModule` for the given project.